The "Vendas por tipo de recebimento agrupado" printout in the sales-by-product result window does not show what it should. When a user runs it without choosing a register or seller, the printout does not break each register's day down by kind of payment (cash, cheque, card, debit card, instalments, Pix, others). It should print one row per register per day, showing the register's name, the date and the amount for each kind of payment. The existing report test should also cover sales made at more than one register, so a grouping mistake cannot go unnoticed.

Today the result window answers a RelVendaPorRecebimentoAgrupadoParameter by passing the output of RelVendasPorRecebimentoBLL.listAgrupadoCaixa straight to its generic lista helper. That output is a list of per-register groups. The figures the user wants are not on the group itself. They sit in each group's nested Total_Diario collection. A printout built from a flat list has nothing sensible to show for a nested collection, so the register's daily amounts by payment kind never reach the page. The current test does not catch this. It calls listAgrupadoCaixa directly, posts both sales on the same register, and only checks that the single group is that register's and that its Total_Diario cash adds up to 51. It never looks at what the window prints.

I want to fix this at the window, not in the BLL. listAgrupadoCaixa's grouped shape may be used elsewhere, so I keep it and flatten it where the window builds its source. I will SelectMany over Total_Diario and name the columns explicitly: Caixa.Nome, Data, getDinheiro, Cheque, Cartao, CartaoDebito, Parcelado, Pix and getOutros. That gives one row per register per day. The accessor names getDinheiro and getOutros are probably computed values rather than plain fields, so I need to confirm they are the ones the other receipt reports use. The Caixa.Nome path assumes each daily entry carries its register reference, which is worth checking in listAgrupadoCaixa before relying on it. The window file will also need System.Linq.

The test has to prove that grouping by register works, and one register cannot show that. I will add a second register, "CAIXA DOIS", and sell the second sale through it. The local vender helper currently sets m.Caixa after the caller's adjustments run, which would overwrite any register an adjustment chooses. So the default register assignment moves ahead of ajustes, and the second sale's adjustment can then set caixa2. The doc comment should say the sales are paid in cash at two registers.

For the grouped report, the test should go through the window's own factory, the way the other report tests now do with report and impressas. It should use the parameter the window actually sends: Operacao set, TipoData.Data, and an empty Caixa and Funcionario standing for "none chosen". The printed rows, ordered by register name, should then be "CAIXA DOIS" for today with 33 in cash and zero for every other kind, and "CAIXA RELATORIO" for today with 18 and zeros. The 33 is the surcharged cake at 30 plus 3, because the cancelled coffee is left out. The 18 is two coffees at 10 less the 2 discount. These amounts match the romaneio totals the test already checks.

The daily report changes too. With two registers it presumably yields one row per register, because its previous single-row assertion of 51 cash would no longer hold. I will assert the cash values 18 and 33, sorted, instead of expecting a single row. I will make sure the totalizer and the other assertions do not depend on the register and stay as they are. The totalizer still sees BOLO 1 at 33 and CAFE 2 at 18.

The edge cases I care about are these. The cancelled item must not leak into either register's cash. Every kind of payment the sales did not use must print as zero rather than being blank or missing. The row order in the printout should not matter to the test, which is why it sorts by the register name before comparing.